The sensor calibration overlay can't be opened at all. Nothing builds its window or its per-sensor labels, so users cannot see live sensor readings over the main window while they calibrate. It should open as a borderless window over the parent form at given bounds, with a chosen fore and back colour. It should show one label per named sensor that stays current as readings change. The user should be able to drag it, close it with a click, and have moves and resizes reported so the position can be saved.

Today the overlay class has a Changed event, a Bounds property and UpdateLabel. UpdateLabel fetches the sensor by name and uses form.Invoke to set a label's text on the UI thread, blocking until that is done. Nothing creates the form, the labels or the subscriptions, so there is no way to put the overlay on screen. The label text also takes its display name from the sensor object through GetDisplayName(sensor), and formats the value with Binding.Format.

I'll add a constructor that stores the parent, bounds, colours and sensor names. It builds a DraggableForm that is borderless, manually positioned and given those bounds, with Dispose passed in as its close action. It raises Changed from LocationChanged and SizeChanged. For each sensor it adds a top-docked Label and pairs it with a NumberFormatter in the labels dictionary. Each label forwards MouseDown and MouseMove to the form so dragging a label drags the window, and sends MouseUp to OnFormMouseUp so a click closes it. I show the form with the parent as owner before filling labels or subscribing, because Invoke needs the window handle to exist. Inside the loop I copy the name into a local so each subscription lambda captures its own sensor. The broker callback passes null as the marker, so I still need to confirm that UpdateLabel looks the label up by name in that case. I also need to check that docking several labels to the top gives the order I expect.

For the text I switch to GetDisplayName(name, name), so the raw name serves as the fallback. The value goes through the formatter's method A, whose name is unclear, so I'll confirm it formats the same way Format did. A test should check one label per sensor with its starting text, a label update when the broker reports a change, Changed firing on move and resize, and a click disposing the overlay.